When a user changes any of the line extension settings (units, length, speed and the fourth one), the flight line redraws with the new extension, but the corridor / image tolerance border stays at its old extent. The two go out of step until something else forces a full redraw. Extension changes should update the line and the corridor together so the viewport stays consistent. Separately, changing the flight line width updates the border polygons in a way that can race with other code that rebuilds that collection.

Today every extension setting subscribes with the shared id kLineExtension, and that case calls DrawShapes(true, false). A nearby comment says that only the line is redrawn and the corridor is left alone. If the corridor's geometry depends on the extended line, which the stale border suggests, then redrawing only the line leaves the corridor drawn for the old extension. The fix I want is to pass true for both arguments, so extension changes redraw the line and the corridor. I also need to reword the comment at the subscription site and the one in the switch, because both now describe a line-only redraw that would no longer happen. Splitting the id per setting would add nothing, because all four settings need the same redraw.

In the width case, the code loops over _imageToleranceBorderPolygons outside any lock and sets EdgeWidth from FlightLineWidth.Data. Now that extension events rebuild the corridor more often, I want that loop guarded by _lock. I assume that is the lock that guards rebuilding the polygon list inside DrawShapes, but I still need to check that. If it is, the loop cannot enumerate a list that is being replaced or changed. The _flightLine.LineWidth assignment can stay outside the lock. I should also confirm that the handler cannot be re-entered while it already holds _lock, so the new lock cannot deadlock.

For tests, I would change an extension setting and check that the corridor polygons are rebuilt to match the new extent, not only the line. I would also check that changing the width still updates EdgeWidth on every border polygon, with no exception when it runs at the same time as a rebuild.